In the main menu store, owning the Map, Zoom or Knife clears the wrong lock icon. The item listed just before each one shows as unlocked, and the Knife keeps its lock even after it is bought. Each owned item should clear only its own lock.

When the menu starts, MainMenue checks the PlayerPrefs flags "Map", "Zoom" and "Knife". For each one set to 1, it hides an entry in WeaponLocks, hides BuyWeaponButton and shows EquipeButton. The entries used are 7, 8 and 9. The store's weapon order puts Shield at 7, Map at 8, Zoom at 9 and Knife at 10. So each of these three items is off by one. Buying the Map unlocks the Shield's slot, and nothing ever clears index 10. The fix is to make these indices follow the store order: 8, 9 and 10. I could reorder the lock objects instead, but the locks probably have to stay in the same order as the weapon names and prices, so I keep that order and fix the code.

Some things still need a look. WeaponLocks must have at least 11 entries, or index 10 will throw. The buy and equip paths for these items may use the same shifted indices. Shield's own lock should not depend on the Map flag. A test should set only "Knife" to 1, open the menu, and check that WeaponLocks[10] is inactive while WeaponLocks[7] stays active.